The report designer reads its designer settings (DPI, grid spacing, snap-to-grid, draw-grid, the unit conversions and localized strings) through a holder class with the unclear name `Resources2`. That name sits in the line designer, the control designer base, the section and ruler layout, and the design surface painting. It tells a reader nothing and suggests a second, parallel source of settings. All designer code should reach these settings through the one plainly named `Resources` holder. Behaviour must not change: pixel/inch conversion, snapping, hit testing and drag feedback should work exactly as before.

The line designer converts between the model's inches and screen pixels throughout. `BoundsInPixel` multiplies `BoundsInInches` by `DpiX`/`DpiY` when read and divides by them when set. `GetHitTest`, `DrawAdornments` and `DrawDragFeedback` each turn `X1`/`Y1`/`X2`/`Y2` into zoomed pixel points. The endpoint drag code goes to pixels with `PointToPixels`, adds the zoom-corrected mouse delta, snaps when `SnapToGrid` is on and `onePixel` is off, and converts back with `PointToInches`. `GetSnapToGridUpdated` rounds to `GridSpacingX`/`GridSpacingY`. Every one of these reads goes through `Resources2.DesignerSettings`.

The problem is the name, not the maths. With a "2" suffix, readers wonder whether there is a first holder with different values and which one is authoritative. The same prefix turns up in the control designer's mouse and bounds setters, the section band and ruler layout, and the surface painting and undo strings. So I want one clearly named entry point, `Resources.DesignerSettings`, used everywhere.

I could put a using alias at the top of each file, or keep `Resources2` as a thin forwarder to `Resources`. Both would compile with fewer touched lines, but both keep the two names alive, and the confusion is the very thing I want gone. A straight rename of every reference is mechanical and easy to review, and it leaves no second path to the settings. I won't touch the arithmetic around these calls. The surrounding code's behaviour is correct as it stands, and mixing a logic edit into a rename would make both harder to check.

The main risk is that `Resources.DesignerSettings` must expose the same members with the same meaning. That means `DpiX`, `DpiY`, `GridSpacingX`, `GridSpacingY`, `SnapToGrid`, `DrawGrid`, `PointToPixels`, `PointToInches`, `RectangleToPixels` and `GetString` with its fallback text. If `Resources` already exists with its own `DesignerSettings` that differs, for example in its DPI source or grid defaults, the rename would silently change layout. I need to check that it is the same settings object, not merely the same member names. I also need to confirm that `GetString` keys such as "UNDOCREATECONTROL" and "DoDefaultActionTransAction" still resolve through the new holder, so undo and transaction captions keep their localized text.

Every file that names `Resources2` has to move at once, or the build breaks. That covers the line designer, the control designer base, the section layout that builds `BandInfo` for the rulers, the design surface, and probably more. A project-wide search for the old name is the check. Whether the old class itself gets deleted or renamed also needs a look: if it stays, nothing should still reference it.

Tests should pin down that the conversions are unchanged. At 96 DPI, a pixel location of 192 should still become 2.0 inches. One inch at zoom 2 should still come out as 192 pixels. For the line designer, a drag delta of 10 at zoom 2 should still move an endpoint by 5 unzoomed pixels. With `SnapToGrid` on, an endpoint should land on a multiple of the grid spacing, and it should stay unsnapped when `onePixel` is set. Hit testing on a horizontal line near its endpoint handles should still report the line start or end. The rulers' band positions and the section control heights should match what they were before the rename.